During a cannon flight the player rises far above the platform matching the current score. Platforms are recycled only relative to the score, so the ones the player passes stay in place and the level ahead runs out. Recycling should keep up with the player's actual height.

Right now Tick computes lowestKept as the score minus platformsKeptBelow, and any platform whose step is below that is moved to the top. That works while the player climbs platform by platform, because the score tracks height. In a cannon flight the player shoots upward while the score lags behind. Platforms far below the player are then never recycled, and there are too few platforms above. I want the reference step to be whichever is higher, the score or the player's current step. I get the player's step by dividing cameraAim.aimTarget's y position by distanceBetweenPlatforms and rounding. I take the maximum, so normal play behaves exactly as before.

Moving platforms more often in mid-flight raises a second problem. A platform can be recycled after its collected powerup has returned to the pool and been handed to another platform. Platform's cleanup therefore has to check that the powerup's connectedPlatform is still itself before it returns the powerup to the pool. A test should launch with a cannon and check that platforms keep appearing above the player during the flight.